Calls to the dialog and logging helpers are cluttered with explicit casts on `null` and on values that already have the right type. This makes the calls harder to read. The calls should be tidied up so that every dialog and log message behaves exactly as it does today.

The role-permission error dialog calls `DialogHelper.Instance.ShowDialogEx` with the title, the message, an empty detail string, a single OK button and `DialogHelper.ErrorIcon`. After those it passes `(Action<int>)null`, `(Action<NotificationDialog>)null`, `null`, `double.NaN` and `false`. The two casts on `null` only matter if overload resolution needs them to pick an overload. Otherwise they are noise. The same pattern shows up elsewhere: `(BaseViewModel)null` in the logout, meeting and call-blocked dialogs, `(object)` on `LogError` arguments, and `(string)` on `AnonymousChatURI`. I want to drop them all together so the style stays consistent.

The risk is overload resolution. If another `ShowDialogEx` overload accepts some other delegate or view-model type in those positions, a bare `null` could become ambiguous. That would fail to compile. It could also silently bind to a different overload. So I still need to check the overload set of `ShowDialogEx`, and probably `LogError`, before trusting the build alone. Passing a null `vm` through unchanged is unaffected. A test should confirm that this dialog still shows with the same title, message, one OK button, the error icon and no callbacks.